The save/load round-trip test advances a whole turn before saving, so the saved game never covers the state in which the shipped event fires. The test should save at that point and confirm loading restores it, so save/load regressions around that event get caught.

Today J09_J08_ASavedGameLoadsBackTheSameState starts a new game, calls GM.currentScenario.nextTurn(), adds 7 to the first player's treasury, saves, returns to the main menu, loads, and asserts that currentTurn is 2 and the treasury matches. It then saves again and compares that with the first save. Jumping a full turn goes past the phase where the shipped event fires. The save therefore never holds that mid-turn state, which is the state most likely to serialize incorrectly.

I plan to advance with the nextPhase() helper, which probably lives in GameTest, instead of nextTurn. The check then becomes that the loaded GM.currentPhase.type is GamePhaseType.DrawCard, not a turn count. I'll add a comment noting that the event fires in this phase, so nobody switches it back to a turn advance. The treasury check and the comparison of the two canonical saves stay the same. I still need to confirm that a single nextPhase() from a fresh game actually lands on DrawCard.